The network card information class on managed computers has the right members: NetworkCards, the active, total, Wi-Fi and wired counts, and the three field-map functions. None of them are tied to the interfaces the class is meant to fulfil. Code that holds the object only through its network-card interface, or through the shared managed-object contract, cannot reach these members. That contract is what the other managed classes (users, vendors, locations, mobile devices) are now moving to. The class should satisfy both interfaces with its existing members, so it builds and behaves like its siblings.

Today the class exposes five public properties. NetworkActiveCount, NetworkCount, NetworkWifiCount and NetworkWiredCount each return an Integer? that is Nothing when NetworkCards is Nothing. NetworkCards is a read-write IList(Of IManagedComputerNetworkCard) backed by _NetworkCards. There are also three field-map functions. GetValueFromFieldMap, the Shadows GetStaticFieldMapNames and the Shadows GetFieldMapInformation each pass the work to the matching ...ForType helper on MyBase, using ManagedComputerNetworkCardInformation.FieldMapBase. None of these declarations has an Implements clause.

In VB a public member with the same name and signature does not satisfy an interface member by itself; the mapping has to be written out. So if the class header lists IManagedComputerNetworkCardInformation, and probably the managed-object contract, the compiler reports those members as unimplemented. If it does not, calls through the interface never reach this code. The sibling classes show where things are heading. ManagedUser, ManagedVendor, ManagedUserClass, ManagedLocation and ManagedMobileDevice are moving their field-map and MspObject members from IFieldMappable, IFieldMap and IMspObject onto IManagedObject. This class needs the same target.

I will add Implements clauses to the existing members rather than write separate private forwarding members for each interface slot. That keeps one body per member, leaves the ContextAccessFunctions and UsageInformation attributes where they are, and matches how the sibling classes are written. Shadows and Implements can sit on the same function, as ManagedUser and ManagedVendor already do.

Because the mapping must match exactly, I need to check a few signatures.

- The interface count properties must be ReadOnly and typed Integer?, not Integer.
- NetworkCards is read-write here, so the interface property can be read-write or ReadOnly, since VB lets a read-write property implement a ReadOnly interface property.
- GetValueFromFieldMap has optional parameters defaulting to Nothing and False. VB wants the optional parameters and their defaults to agree with the interface declaration, so IManagedObject needs a look.
- GetFieldMapInformation returns IFieldMapInformation, which has to resolve to the same type the interface uses.

Beyond these members, the class header must list the interfaces being implemented. Any other IManagedObject members, such as MspObjectId, MspObjectName, StoreInXml and RetrieveFromXml, probably need clauses somewhere else in this class too. I also need to look for code that still casts this class, or its siblings, to IFieldMappable, IFieldMap or IMspObject, since those casts may stop working once the members map to IManagedObject.

A test should cast an instance to IManagedComputerNetworkCardInformation and check that each count matches the direct property. That includes Nothing when NetworkCards is unset, and a round trip of NetworkCards through the interface setter. Through IManagedObject, GetValueFromFieldMap, GetStaticFieldMapNames and GetFieldMapInformation should return the same results as the direct calls. The two Shadows functions matter most here: an interface call must reach this class's versions, which use FieldMapBase, and not the base class versions.